The native IoT Hub agent's enum members have new names, for example IOTHUBAGENT_LOGGER_LEVEL_DEBUG instead of LOG_DEBUG. The managed code still uses the old names, so it no longer compiles against the wrapper. Every reference needs to be realigned, including the short level labels used in log output, while the behaviour stays the same.

The level-to-label switch maps LOG_DEBUG, LOG_INFO, LOG_ERROR and LOG_DISPOSE to "DBG", "INF", "ERR" and "DIS", and anything else to "UNK". The wrapper's LoggerLevelEnum now exposes IOTHUBAGENT_LOGGER_LEVEL_* members, so these case labels no longer resolve. Other places in the project probably have the same problem. They use ltTrace/ltDebug, Debug/Error, ReturnValue_Ok, DspIotAgentOk/DspIotAgentError, DspIotHubAgentRun and SAS_TOKEN_EXPIRED, and they all need the new names too. I'm renaming references rather than adding aliases or a translation layer, because the generated wrapper is the source of truth and a second set of names would drift.

The one case that isn't a straight rename is LOG_DISPOSE. Its closest counterpart is IOTHUBAGENT_LOGGER_LEVEL_DISABLED, and I keep the "DIS" label for it. This switch has no TRACE case, so trace still falls through to "UNK". A test should check each level's label and that unknown values still map to "UNK".